Log entry dates in the saved XML log are written in the current culture's general date format. When the file is opened under a different culture, the dates either come back wrong or fail to parse, and a single bad date aborts reading the whole log. Dates should read back the same under any culture, and logs saved by earlier versions should still load.

Right now the writer stores each entry's `Date` with `entry.Time.ToString("G")`, which depends on the current culture, for example "3/14/2024 1:05:09 PM" in en-US. The reader then calls `DateTime.Parse` on it, again using the current culture. A log written on a machine with one culture and read on another can therefore get day and month swapped, or hit a `FormatException` that ends the whole read. The cause is that the stored format is not fixed. I'll write the sortable "s" format instead. It is identical in every culture and needs no extra dependencies beyond `System.Globalization`.

On the read side I can't simply switch to a strict parse, because existing files hold "G" strings. So I'll try `TryParseExact` with "s" and the invariant culture first. If that fails, I fall back to the old current-culture `DateTime.Parse`. Old files keep their old behaviour, including the exception when a date also fails under the current culture. "s" drops fractional seconds and the kind, as "G" already did. The note says the format is also hard-coded in the non-XML export, which probably still uses "G" and needs a look. Tests should round-trip a log under two cultures such as en-US and de-DE and get identical dates back, and should load a legacy "G" entry under its own culture.